Small cleanup in the server-side mod comparison setup. Building the list of client-required server mods makes a throwaway intermediate list before projecting, and building the allowed-mod dictionary passes a redundant identity value selector. Remove this noise so the code reads more plainly, with behaviour unchanged.

When the server gathers `ServerMods`, it filters `_sapi.ModLoader.Mods` to universal mods that are required on the client. It then materialises that filter with `ToList()`, projects each mod into a `FairPlayGuardianMod`, and calls `ToList()` again. The first `ToList()` does nothing useful, because `Select` can stream straight from the `Where`. The final `ToList()` already produces the concrete list, so I drop the earlier one. Later, `allAllowed` is built with `ToDictionary(mod => mod.ModId, mod => mod)`. The overload that takes only a key selector stores the element itself as the value, so the second lambda is redundant.

Neither edit should change results. The same mods are selected in the same order, and the dictionary still maps `ModId` to the mod. It still throws on duplicate ids among server mods, exactly as before. The `config.Allow` overrides still apply afterwards. No other code needs to change. An existing test that checks an allow entry replacing a server mod with the same id would be enough to confirm nothing shifted.